Approving or rejecting POs from the POApprove page changes data, but ApprovePO, PONotApprovedList and the per-row PONotApproved action accept requests that do not carry the page's anti-forgery token. The row's PONotApproved action also runs on a plain link visit. These actions should only do their work when the request carries the POApprove page's anti-forgery token, and the row action should happen through a form post rather than a GET link. The PO approval tests must keep passing against that behaviour.

Today the approval tests post to Admin/ApprovePO with only "poIds", and to Admin/PONotApprovedList with only "vpoNos" and "napprmk". They pull the PONotApproved href out of the VPO row and follow it with site.GetPage, then check that the redirect lands on /Admin/POApprove and that the PO has moved back to POGenerate. Once the controller validates the token and the row action becomes a form, all three calls will fail. So the tests have to fetch a token from the page that would really issue the request, which is Admin/POApprove, using site.GetToken. They then send it as "__RequestVerificationToken" next to the existing fields.

For the row action I switch from GetPage to site.PostForm, with the token in Site.F. Po.Link currently matches only href attributes, so it would find nothing once the row renders a form. Widening its regex to accept action as well as href keeps one helper for both shapes, so I don't need a separate form lookup. The same widening belongs in the shared Links helper. Other tests that call ApprovePO, UpdateVenSource, UpsertUserPermission and the delete row actions need the same token treatment, because those endpoints are probably being tightened together.

The assertions themselves stay as they are. A successful "success" flag, the PO leaving the POApprove list, the redirect ending in /Admin/POApprove, and a single POGenerate entry still describe the intended result. One edge case is that the row form's action keeps its encrypted q query string, so the match must still require the "?" after the action name. A further useful test is that a post without the token leaves the PO where it was, mirroring the check added for UpsertUserPermission.